A player's profile dialog has no entry in the host's table of prefabs to build, so it never gets its controller or the stats it shows. Opening a profile therefore can't display the player's stats by category. The wanted outcome is that the profile dialog is set up like the other dialogs. Its stats display should be wired in, show categories, and list each attribute and each category title as pooled rows of one collection view. That way viewing a profile works the same as viewing a competition's details or choosing an avatar.

Today the host keeps a table mapping prefab names to the component types they carry. For a competition's details it has "[UI]_CompetitionDetailDialog", and for the avatar chooser "[UI]_ProfileAvatarChooseModal", but there is no entry for "[UI]_ProfileDialog". A settings dictionary keyed by type name then fills in each component's fields. For grids it uses the helper Grid. Grid makes a CollectionView child of the dialog, makes one ObjectPool child whose pooledObject carries the given components, deactivates that pooled object, and assigns a single CollectionViewReusePool as the grid's reuseSources.

The profile dialog needs two things. First, an entry mapping "[UI]_ProfileDialog" to ProfileDialogController. Second, a setting that gives that controller its statsDisplay. StatsDisplay differs from the avatar grid in one respect. With displayCategories on, its collection view hands out two kinds of rows: attribute rows (AttributeDisplayItem) and category title rows (ListTitleDisplayItem). Grid only knows how to make one reuse source. That single-source limit is the real obstacle.

Rather than add a variant of Grid that takes several item lists, I'll pull the pool-building part out into its own helper, Source. Source takes the grid, a reuse name and the item components, builds the pool and its deactivated prefab child, and returns the CollectionViewReusePool. Grid then creates the collection view and sets reuseSources to a one-element array from Source, so the avatar chooser and any other existing callers behave as before. For the profile, I call Grid for the "attribute" source, then append a second Source for "category" onto reuseSources. This keeps the existing signature and doesn't turn Grid into a varargs-of-arrays API. Each call to Source takes its own SceneReferences resolver. That looks harmless, since the old helper also built one per call, but it may be worth a glance.

The stats display itself is made as a plain child named "statsDisplay" with no components, and StatsDisplay is added to it afterwards. I then set displayCategories and the collection view before calling Blanks.Fill with scene references, so Fill sees the fields already set. I'm assuming Fill leaves already-assigned fields alone; that needs checking in Blanks, or it could overwrite the collection view. Last, I assign the result to ProfileDialogController.statsDisplay.

For edge cases, the pool prefabs must stay inactive so they don't run in the scene; only their copies should. I'll keep the SetActive(false) in Source and note why there. Both pools hang under the same grid with distinct names ("attributePool", "categoryPool"), so they won't collide. The reuse names must match whatever names StatsDisplay asks its collection view for. I'm inferring "attribute" and "category", and that should be confirmed against StatsDisplay before relying on it. The comment above the chest/UI entries also needs updating to mention the profile.

A test should build "[UI]_ProfileDialog" and assert several things. The ProfileDialogController's statsDisplay should be non-null, with displayCategories true. Its collectionView should have exactly two reuseSources, named "attribute" and "category". Those sources' pooled objects should carry AttributeDisplayItem and ListTitleDisplayItem respectively, each with PoolableObject, and both should be inactive. A second check should confirm the avatar chooser still gets a single "ProfileAvatarItem" source, to show Grid's refactor kept its behaviour.